In the custom pin layout of the ZIF configuration window, the five pin boxes (VDD, SWD, GND, SCK, RST) misbehave. A stored pin is picked by its position in the list rather than by its value, so a pin that is not where that arithmetic expects shows wrongly. Opening any box gives the full default pin list rather than the custom one. Pins already used by the other boxes are not reliably taken out. The opened box also loses its own current choice. Opening a box should offer only the free custom pins and keep the box's current choice.

When the custom layout loads, each of the five boxes gets the shared `ports` list with `DisplayMemberPath` "PortNo" and `SelectedValuePath` "Value". Its selection is then set by index, taking the stored `pioIndex` value minus 3, because the custom list starts at Value "3". That only works while the list runs without gaps from 3 upward. If a stored value is not in the list, or the list is ever reordered, the index points at the wrong item or runs out of range. Since "Value" is already the selected-value path, the natural fix is to select by value, passing the stored number as a string. A pin the list does not hold then simply leaves its box empty instead of picking a wrong one. Stored VDD 5 should still show as pin "6".

`PortsDropDownOpened` has several faults. It rebuilds the list with "default", the full 28-pin list, even though the boxes are only usable in the custom layout, so an opened box suddenly offers pins that do not belong there. It then calls `Remove` with each box's `SelectedItem`. The list was just rebuilt, so its items are new objects. Unless `ZIFPortInfo` overrides equality, which I still need to check, those removals probably match nothing, and taken pins are not filtered out at all. When they do match, the opened box's own selection is removed too, and replacing `ItemsSource` drops that selection anyway.

The handler should instead rebuild the "custom" list and compare by `Value` rather than by reference. It should skip the box that raised the event so its own pin stays available, and put the selection back after assigning the new `Options` collection. I'll read the sender's `SelectedValue` before rebuilding, because resetting `ItemsSource` clears it, and then set it again afterwards. Using `RemoveAll` with a value test, plus a `sender !=` guard for each box, keeps the five lines alike. This is simpler than an equality override on `ZIFPortInfo`, which might change behaviour elsewhere.

Edge cases: an empty box has a null `SelectedItem`, so I'll use `as` with a null-conditional to get its Value. Null then never equals a real item's Value and nothing is removed. If two boxes somehow hold the same pin, removing it once per other box is harmless. If the opened box's saved value is no longer in the rebuilt list, setting it leaves that box empty, which matches how loading now treats unknown pins. The doc comment on the handler needs rewriting to describe the custom list, the four other boxes and the kept selection. The comment at the load site should also stop describing the minus-3 mapping.

I should check that `InitialPorts` with "custom" yields items whose `Value` strings format the same way as `pioIndex` fields do through `ToString()`. If they don't, value selection silently shows nothing. I also need to look at whatever reads these boxes back on save. If it turns the index back into a pin by adding 3, it has to read `SelectedValue` instead, or a gap-filled list would store the wrong pins. That code still needs a look.

A test should check the following. Stored VDD 5 shows "6" after load. A stored pin missing from the custom list leaves that box empty. Opening one box lists only custom pins, minus the four pins chosen in the other boxes. After opening, the box's previous choice is still selected and still in its list. Opening a box while another box is empty does not throw.